When a case is filled with incoming answers, a primary key field that already holds a response is overwritten, while an empty key field never receives its answer. This is the reverse of what is needed. A key field should keep the answer it has and take the incoming one only when empty, so keys get set on new cases and stay stable on existing ones.

Both fill paths in this DoAction code check the update field's key flag before calling FillUpdateField. Today the condition lets a key field through only when its Value.AnswerStatus is Response. So an answered key is replaced by the incoming answer, and an unanswered key is skipped. The comment describes the intended rule: an empty key is never filled. That rule is the wrong way round. A new record's key never gets its value, and an existing record's key can be changed under it. The fix is to test for AnswerStatus.Empty in place of Response in both places. One is the update-record path that looks up the field through GetUpdateField. The other is the iFieldData path. In that path a null updateField, or any non-key field, is still always filled.

I am flipping the comparison rather than dropping the key guard, because the guard is the whole point: a key field must stay as it is once set. Non-key fields keep their current behaviour. A test should write a case with key fields (the key fields passed through rather than an empty array), then confirm that an empty key takes the incoming answer and an answered key keeps its value.